In this menu with option choices, reloading content leaves the option choices and selected indices behind while the item names are cleared. Items loaded afterwards no longer line up with their choices. Stepping forward on an item that has no choices can also crash. Both should behave sensibly.

Two things are wrong. First, UnloadContent clears only itemsToShow, but options and selectedIndex stay filled. When content loads again, new entries are probably appended after the stale ones, so index i in itemsToShow no longer matches index i in options or selectedIndex. The fix is to clear all three lists together so a reload starts them in step. Resetting them at load time instead would leave stale data lingering between unload and load, so clearing them in unload is cleaner. I'll also update the doc comment, which currently describes the mismatch.

Second, IncrementOption reads options[Selected].Length with no null check. An item with no choices (a null entry) throws there. I'll add a null guard that returns early, the same as the hard stop at the last index. DecrementOption and any drawing code that reads options[Selected] still need a look for the same null case. Tests should cover two cases: load, unload and reload, with the list counts staying equal; and increment on a choiceless item, which should not throw and should leave selectedIndex unchanged.